Code that picks a get, set or action request from the BasicServices GetSetAction enum spells the members inconsistently. This file uses lowercase set, get and action, other phases use SET and ACTION, and key management uses setAction. The request kinds should be referred to under one consistent spelling across the codebase, so callers stop guessing names and the enum can be kept in a single, clear shape.

In the image transfer phases, this file builds three readings: enabling image transfer, reading the image block size, and initiating the transfer. Each picks its request type with GetSetAction.set, GetSetAction.get or GetSetAction.action. Other callers use GetSetAction.SET and GetSetAction.ACTION, and key transfer uses setAction. The enum is being reduced to one Pascal-case member per request kind: Get, Set and Action. That matches C# convention and the new first-not-transferred-block step, which already calls GetSetAction.Get. Once the old spellings go, every reference to them stops compiling, so this file has to switch to Set, Get and Action.

The mapping must keep meaning intact. set becomes Set for the enable write, get becomes Get for the block size read, and action becomes Action for initiate. Key transfer's setAction is folded into Action elsewhere. It is worth checking that the enum's numeric values or switch handling still send each kind to the right service. I prefer to rename at the call sites rather than keep old aliases, so that only one spelling remains. A build is the main check. A test should confirm that each reading still issues the same get, set or action request as before.